When a battle save is resumed, the rooms it had cleared stay cleared, but any drops still lying on the current room's ground, such as gold that was never picked up, do not come back. The saved treasure data is there, but nothing appears in the room. A resumed battle should put those drops back on the ground in the room so the player can still collect them, instead of losing them silently.

The resume path in TELRIRELMainController's setup coroutine restores the UI: gamepad, HUD rewards and the treasure info manager. It never looks at the room's saved TreasureObjectData. GetTreasureObjectInThisRoom already returns the DungeonRoomObjectData entries for the current room, and CharMaker.InitTreasure builds a treasure manager from a GameObject. Right after the treasure HUD is initialised, I can fetch the room's treasures. If there are any, I create a new treasure manager and Init it with them, and the drops are spawned the same way a live battle spawns them. That is better than instantiating TreasureObjects by hand, because gold amount and naming stay in one place. I skip creating the manager when the list is empty, so a room with no drops does not get a stray object. The gold drop probably loads a looping money model that the test prefab table does not map yet, so "Model/drop/drop_money_loop" needs a DropModel entry there.

The existing DeadTests resume test writes a save for stage 1-1's first room after its round. I extend that save with one treasure entry: a DungeonRoomObjectData for room "1001011" with goldAmount 40. It is serialised through ToData into the RoomObjectDataTreasureName keys with a count of 1. After resuming, the test asserts that a TreasureObject named "Gold(40)" exists under TreasureManagerCollecter. It also asserts that the wave-done and next-exit checks still hold, so restoring drops does not disturb the cleared-room state.